The end-to-end test that runs the update utility under mono with the "auto" argument does not control the working directory the process starts in. This leaves the utility's behaviour dependent on wherever the test runner happens to be. The check on the InstrumentSettings.XML default sections is also too loose. The test should run the utility from the app folder and confirm that those sections come out empty.

Today the test builds a ProcessStartInfo for "mono" with the exe path and "auto", and sets UseShellExecute to false. It overrides ProgramFiles and prepends the stubs folder to PATH, but it never sets WorkingDirectory, so the child inherits the test runner's current directory. The utility probably resolves some paths relative to its working directory, so this setup does not match a real launch and may read or write in the wrong place. Setting WorkingDirectory to this.appFolder is the narrowest fix. It leaves the environment overrides alone and keeps the test from depending on the runner.

The second weakness is the loop over IRLocateDefaults, OverviewDefaults and CameraDefaults. Assert.NotNull only proves that each node exists. It would still pass if the utility wrote stale or unexpected content into them. I want Assert.Equal against an empty string, which pins down that these sections are present and empty after the update. If Value returns the node's text, probably via XPath, that is the right expectation. The other assertions in the test stay as they are.